In the survival wave setup, the local variables that hold the stored enemy count and the computed wave number have vague names (`t` and `number`). This makes the wave, banner and reward logic harder to follow. They should have descriptive names, with behaviour left exactly as it is.

When a wave starts, the method activates a random spawner and reads "SurvivalEnemies" from PlayerPrefs, defaulting to 2, into `t`. It halves that with integer division into `number`. It then uses `number` for the "WAVE : " label, the Google Analytics screen log "STAGE NO : " and the "RewardAmount" pref at 500 per wave. The comment above already explains the idea in terms of enemies and waves, so the names `t` and `number` make the reader translate back. I'll rename them `enemies` and `wave`, which matches the comment's wording and the "WAVE" label.

This is a pure rename inside one method. Nothing reads these locals from outside, so nothing else needs to change. The displayed text, the analytics string and the pref keys stay the same. The integer-division rounding stays too: 2 gives wave 1, and 7 gives wave 3 with a 1500 reward. A test, if any, only needs to confirm that those values are unchanged.